The routine that builds the default stage for a design section still creates and fills the old stage class. Callers such as the drawing routine and the stage-method copy routine now take the newer stage settings type. A section set up with defaults therefore no longer matches what the rest of the code expects. SetUpDefaultStages needs to produce stages of that same settings type. Every default must carry over unchanged: the level ground surface split into thirds, helical safety factors, wedge limits, the empty custom surface list and the demo-mode adjustments.

Today SetUpDefaultStages takes ST as an array of MOD_StageClass.Stage. It redimensions that array and fills each entry with a fresh Stage. For each entry it sets a four-point ground line. The first point is at DS.ProjectInfo.Left, the last at DS.ProjectInfo.Right, and the two middle X values are rounded to thirds of the span. All four Y values equal the first layer elevation of the section's boring. It then sets FlowNetIsCalculated to False and creates HelicalSettings. A second pass sets MultCode, clears CustomSlopeSurface, ensures HelicalSettings exists and sets both helical factors to 2. It also fills the conventional, spring and wedge options. In demo mode the project top becomes the first stage's first surface Y plus 20.

The problem is the type. UpdateExcavationStages now takes a StageListHelpers.StageSettings, and CopyStage_Methods takes two of them. A default stage built as the old class no longer fits those signatures. So I change the parameter to ByRef ST() As StageListHelpers.StageSettings, construct that type, and move every field access to the new member names. I use the same mapping the copy routine already uses so the two stay consistent. SurfaceL becomes LeftSurface, HelicalSettings becomes GeneralInfo, and CustomSlopeSurface becomes SurfaceLineList. The wedge fields map as follows: Wedge_ForceACT and Wedge_ForcePAS become UseLowerLimit and UseUpperLimit. Wedge_ACTmin and Wedge_ACTmax become LimitValue1 and LimitValue2. Wedge_PASmin and Wedge_PASmax become LimitValue3 and LimitValue4. Wedge_PAS_DX becomes LimitValue5 and Wedge_ACT_DX becomes LimitValue6. FlowNetIsCalculated has to map to something, and the flag that takes its place appears to be UseReferenceFactors. That name is unclear for a flow-net flag, so I should confirm the mapping matches how the drawing code now reads it.

I could keep the old Stage class and convert it to the settings type at each call site. That would put two representations side by side and invite the fields to drift apart. The copy routine and the drawing routine have already moved, so the cleaner path is to build the new type directly where the defaults are made. Fields whose names match in both types, such as Name, MultCode, UseConventional, UseWedgeOptimization, STRIP_BETA and FS_TiebackSTR, keep their assignments as they are.

On edge cases, the doc comment says Nstages1 is always 0 here, so the demo-mode branches indexed at 2, 3 and 4 only run if that ever changes. I still rename their accesses so everything compiles and behaves the same. Two of those lines assign a surface Y to itself. I leave them as they are, since this change is only about the type. The GeneralInfo Is Nothing guard in the second pass stays. Whether the new type creates GeneralInfo or SurfaceLineList on construction is something I still need to check. If SurfaceLineList starts out as Nothing, the Clear call would throw.

Other callers of SetUpDefaultStages probably pass a DS.Stages array or a local stage array. Those declarations need to move to the new type too, and I should look for any other place that still reads SurfaceL or the Wedge_ names on stages built here. The default stage also depends on Project3D.Borings(DS.BoringIndex).Layers(1) existing, which is unchanged.

A test should call SetUpDefaultStages on a section with Left -30 and Right 30. It should assert one stage whose LeftSurface X values are -30, -10, 10 and 30, with all four Y values equal to the boring's first layer elevation. It should also check that GeneralInfo holds FS_HelicalBearing and FS_HelicalShaft of 2 and that SurfaceLineList is empty. MultCode should have one entry with UseCode False. UseLowerLimit and UseUpperLimit should be False, LimitValue5 and LimitValue6 0.25, LimitValue1 and LimitValue3 0.75, and LimitValue2 and LimitValue4 1.25.